In the consignment goods summary report (BaoCaoTongHopHangKyGui), the row number column starts again at 1 on every printed page. The footer totals for quantity and value of receipts, issues, returned issues and closing stock likewise cover only the rows on the current page. When the report runs to several pages, readers cannot get a continuous row count or overall totals without adding up each page by hand, and the printout is easy to misread as complete figures. The row numbering should continue across pages, and the totals should reflect the whole report.

Right now every summary object in this report's initialization code has its Running property set to SummaryRunning.Page. That covers e for RecordNumber1 and m, n, s, y, z, aa, ab and ac for the total labels: SumofSoLuongNhap1, SumofGiaTriNhap1, SumofSoLuongXuat1, SumofGiaTriXuat1, SumofSoLuongCuoiKy1, SumofGiaTriCuoiKy1, SumofSoLuongXuatTra1 and SumofGiaTriXuatTra1. With Page scope, DevExpress resets the accumulation whenever a new page starts. So the record number restarts per page and each total adds up only that page's detail rows. The XML doc comment on RecordNumber1 states this outright: it uses a page-running summary and restarts on each page. That is the behaviour the task asks to change.

The fix is to change the running scope. SummaryRunning.Report keeps accumulating across the whole document, so the record number counts continuously and the totals become grand totals. I could write custom numbering in event handlers, or recompute the totals in code before binding. Both duplicate what the summary engine already does, and both add state that has to be reset correctly between previews and exports. Changing the enum value on the existing summary objects keeps the layout, fonts, positions and format strings exactly as they are and touches nothing else.

I need to change all nine summaries together. If only the row number moves to Report scope, the footer totals would still show page subtotals next to a continuous count, which is inconsistent. If only some totals change, closing stock and receipts would mean different things on the same line. The doc comment on RecordNumber1 also has to be rewritten so it describes report-running behaviour. Otherwise it would contradict the code.

I should still check which band the total labels sit in. With Report running, a label placed in a page footer shows a running cumulative total up to that page, not a per-page subtotal. A label in the report footer shows the final grand total once. Either may be acceptable, but the label text or caption next to them might need adjusting if it currently says something like "page total". I can't confirm that from the initialization snippets alone, so it still needs a look. Whether the report has group bands also matters. If it groups by item or supplier, Report scope ignores group boundaries, and Group scope might be what someone expects for group subtotals. The request asks for whole-report figures, so Report is the right choice here.

Edge cases: a single-page report gives the same output before and after the change, since page and report scope match when there is only one page. An empty data source should still show zero or blank totals as before. Large reports now accumulate values across all rows, so the formats on the value columns (GiaTri*) must handle larger sums without truncating in the existing label widths. That is worth checking visually, because the label sizes stay the same.

A test should build a dataset large enough to span at least two pages. It should then assert two things. First, the first detail row on page two has a record number one greater than the last row on page one. Second, each footer total equals the sum of that column over the entire dataset, not just the rows on the final page. A one-page dataset should confirm nothing changed in the simple case.